The stage layouts kept in settings and the multiview's saved tile arrangement both need behaviour that tests can hold in place. For stage layouts, a user should be able to copy a layout under a new name and delete the original, but never delete the last remaining one, and whatever is left should load at the next start and reach the stage as its scene. For the multiview, a damaged or outdated saved board should be repaired when the window opens. A folded tile should go back wherever it still fits. Without tests, regressions in these would only show up live.

Both features are settings that persist across starts, and each has rules that are easy to break quietly. A layout whose last copy gets deleted leaves the stage with no scene at all. A multiview board saved by an older build, or edited by hand, can hold tiles that overlap, run off the grid or name kinds the window no longer knows. I want one test for each, next to the other live-desk tests in LiveTests.

For StageLayouts, I seed the file with a single layout "A" that holds one clock widget at row 6. The test pins several things. Duplicate gives the copy's widgets fresh ids, not the original "w", so two layouts never share widget identity. Deleting "A" succeeds. Deleting the copy then returns false because it is now the only layout. The second part reopens the same file after disposing the first instance, so it also checks that disposal or each change writes to disk. The reloaded single layout must keep the copy's id. Its ToScene must carry the copy's name and the clock's kind and row, since that scene is what the stage actually receives.

For MultiviewLayout, mending happens in the constructor. I build a board with one sound tile, "program", plus a clock, a preview that overlaps program and a stage tile that runs past the right edge. Only program should survive. If mending leaves nothing, the board falls back to Standard, and a null saved value also gives Standard. An explicitly empty list stays empty, because an empty board the user chose is different from a broken one. I keep exact grid bounds out of the assertions and let the chosen coordinates imply them.

Placement needs the sharpest cases. At cell (4,6) a 3×3 stage would run off the grid, so Place should fall back to a 3×2. Placing the same kind again fails. A preview at (5,5) has only a 2×1 free beside the stage, and that is what it should take. Removing the tile that Covers cell (11,4), which is program, should make Missing list program, broadcast and youtube in that order. That checks both the removal and the ordering of what can be put back.